Two reward views misbehave. When the bingo event's next-reward panel is given a new reward, the icons from the previous reward stay, so they pile up next to the new ones. Also, league icons on battle-event reward rows, and backgrounds on mission rows, load asynchronously. If a row is destroyed before its sprite arrives, the late callback can still touch the dead component. Reusing the bingo panel should show only the current reward's items. Late asset loads should leave destroyed rows alone instead of failing.

UIBingoEventNextReward.Set creates one ItemIcon under rewardRoot for each item of the reward. Nothing clears rewardRoot first, so a second Set adds icons on top of the old ones. The fix I want is to destroy every child of rewardRoot before the creation loop, so the panel always matches the latest reward. The other route, keeping the old icons and reusing them, would mean matching counts and resetting state. For a list this small, that is more trouble than it is worth. The clearing also has to run when the reward has fewer items than before. Clearing every time covers that.

In UIBattleEventRewardListItem and MissionItem, the async sprite callbacks guard against destruction with `this.gameObject == null` or `base.gameObject != null`. Once the component is destroyed, reading `gameObject` on it probably throws rather than reporting null. Unity's overloaded equality on `this` does report a destroyed object as null, so I check `this` instead. The existing comment in the list item already describes that behaviour. MissionItem also never resets its marker name when a mission isn't achieved. A reused row would keep the "complete" marker, so I add the else branch that sets the plain contents marker.

The tests should pin down three things. In the bingo test, a second Set with Coins(7) should leave exactly one ItemIcon, reading "x7". In the battle test, Setup a row with a silver league, destroy the scroll view, then load the same icons again and wait until they arrive. The mission test does the same with a destroyed row and a special background. These late-load tests can only wait for the sprite to arrive. The point is that the pending callbacks run on destroyed objects without throwing. The Serve call needs the extra asset names.